Measuring text through TransformLock returns the wrong size when the renderer has a transform active. The measured size comes out scaled twice, and a translation also leaks into it. Callers need a measured size that reflects the current transform exactly once, so that layout and clipping based on these measurements line up with what is drawn.

TransformLock currently passes the result of ToFullPath through TransformSize. Going by TransformLock's summary comment, ToFullPath already transforms the size once, so the matrix is applied a second time. TransformSize has a separate flaw. It treats the size as a point and runs it through BeginRemoval. That is correct for a pure scale, but any translation in the matrix gets added to the width and height. A size is a vector, not a position. I plan two fixes. TransformLock should return ToFullPath's result directly. TransformSize should transform TPointF.Empty as well and subtract that origin, so that only the linear part of the transform is applied.

I keep TransformSize because other callers may rely on it, and fixing it for translation benefits them too. Those callers still need a look to confirm they pass true sizes and not points. If there is no transform, the origin maps to zero and results do not change. A test should measure a string under a scale plus an offset and check that the size equals the untransformed size scaled once. A second test should check that a pure translation leaves the size unchanged.